The sample launcher lists screens by group (Asientos, Siniestros y reaseguros and others), but it offers nothing for Emisión. The credit-note listing, the particular-conditions reports (bonds, fire, fidelity, IT, RC, additional GA, electronic equipment) and the signatures report cannot be opened from it, so nobody can check them against the host's data without wiring each one up by hand. Each of these should appear under an Emisión group and open as the reserve inventory does: the forms as forms, the reports as a print preview filled with the current company's and method's data.

Today the screen table is a list of Pantalla tuples, each holding a group, a name and a factory that returns a Form. Most factories build a control or form directly. InventarioReservas is the one report: it creates rptInvReservas, merges the host's SIN_INVENTARIO_RESERVAS rows into the report's typed DataSet, sets lblUsuario, calls CreateDocument, shows a ReportPrintTool preview and returns null. So a null return already means "the report showed itself". There is no Emisión group at all.

The Emisión reports fall into two kinds. The particular-conditions reports (rptCPFianzas, rptCPIncendio, rptCPFidelidad, the IT and RC policy reports, rptCPAdicionalGA, rptCPEqElect) all read a policy's print data, which the host can supply through TraerFiltrado with "EMI_CONDICIONES_PARTICULARES", filtered by Acceso.Empresa and Acceso.Metodo. rptFirmas takes its inputs through its constructor: a line of business, a subsection and the branch name. I'll use 17 and "PU" with Host.Acceso.Nombresuc, and it needs no data load. frmListadoNotasCreditoEmision is an ordinary form that takes Host.Conexion, so its factory just returns it.

Writing one function per report the way InventarioReservas is written would mean eight near-identical bodies. I'd rather pull the create-document-and-preview tail into a small helper that returns null, and have InventarioReservas call it too so its behaviour stays the same. A second helper then does the data step for the conditions reports and hands off to the first. Each entry in the table shrinks to a one-line lambda that only differs in the report it builds and its constructor arguments: "GA" for rptCPAdicionalGA and true for rptCPEqElect.

The edge case in that data step is the report's DataSource. Some of these reports probably ship with a typed DataSet already bound, and their bands bind to its table names, so I should merge into it rather than replace it. Others may have nothing bound. The helper merges when DataSource is a DataSet and otherwise assigns the fetched data. Casting blindly the way InventarioReservas casts to InventarioReserva would throw on any report that doesn't fit.

Opening these screens for real brings up problems elsewhere. In rptCPFianzas, the obligation text gets its {0}/{1} placeholders replaced in a RichEditDocumentServer, but the result is never written back to ccObligacionAfianzada.Rtf, so the printed obligation keeps the placeholders. The credit-note listing adds a relation between header and detail on "Codigo Poliza" with constraints. That throws whenever the Saldo filter drops a policy whose notes remain in the detail table, so the relation should be added without a constraint. cheqComVo's CJ value also needs correcting, because rptFirmas words the signatures by that enum.

Tests should pin down what prints, not just that nothing throws. Fianzas should show the obligation text with the insured and beneficiary filled in, the guarantee sentence, the validator, and the public-sector signature "LA ENTIDAD ASEGURADA". Fidelity, fire, RC and IT should each print the validity date, the description text and the insurer's name. rptFirmas should print the right legend for its line of business: 16 gives "EL AFIANZADO", 19 with "PU" gives "PROPONENTE", 5 gives "EL ASEGURADO", and every case shows the insurer's name. The credit-note form needs a test that it filters by Saldo and still relates the notes, built on a ConnectionInformation over the test database, without ever opening the EF connection.